Applying the filter criteria to a log that has no process (PID) columns doesn't work properly: the grid drops one of the columns such a log does have. Criteria should behave on these logs the same way they do on full logs, with the right rows and filter label.

When the grid builds column styles, a log without PID data has fewer columns, so styles are added only while `i < 9` or when `data.Columns.Count > 10`. The comment says the first nine are the ones such a log has. But these logs have ten columns, LOG through BAD, so the BAD column gets no style. Criteria results probably go through that column, so applying criteria to a process-less log comes out wrong. I'll raise the bound to `i < 10` and update the comment, so indices 10 through 12 are the only ones skipped. I don't want to key the check off the actual column count instead, because the existing form keeps the full-log path unchanged.

The test loads a process-less log whose second entry goes to 10.9.9.9 on TCP port 12345. It waits for the "Log covers period" label, then applies the criteria. It expects `ShowInteresting` to report "2" rows shown and the filter label to read `Data filtered: "interesting data" only   records: 1`.